When Edit (F3) on the registration screen opens the old-patient list as a dialog, pressing the list's SMS button does not send the registration SMS for the patient chosen in the list. On Mono the list closes too early, so the SMS window does not get that patient. The wanted outcome: after searching for a patient in the list and pressing SMS, the SMS window sends the chosen patient's registration message ("SMS Sent." is shown and the message names the patient and PatientID), and only then does the list close. A test should guard this path.

In frmoldpatient, the SMS and registration buttons probably carry a DialogResult in the designer. Mono closes a modal form as soon as such a button is clicked, before the Click handler runs. So when the list is opened from the registration screen's Edit button, the SMS window starts after the list is already gone and never receives the chosen patient. The fix in the form is to stop relying on the button's own DialogResult and set DialogResult to Cancel at the end of each handler, after the SMS window or the registration is done. Clearing the property on the buttons themselves is a separate step in the designer that I still need to check.

On the test side, the existing test that sends the registration SMS and deletes the patient starts with setup for the SMS account. It updates the smslogin row with id 1 and inserts a 'registration' template if none exists. I am moving that setup into a shared SmsAccount helper so both tests use it. The new test, EditListSendsTheRegistrationSmsOfThePatientChosenInIt, creates a completed visit for "SMS " plus the unique suffix and reads that visit's patientid. It opens the main and registration forms, then registers dialog handlers. In frmoldpatient it fills txtpatientid, runs ButtonSearch, and later clicks Button3, the SMS button. In PatientRegSMS it later clicks btnnew and closes the window. It then triggers btnedit.

The test must pin down three things. The last message is "SMS Sent.". The file named by OPD_SMS_LOG contains the text "Dear SMS <suffix>, Your registration has been done successfully with PatientID <pid>", which proves the chosen patient reached the SMS window. No frmoldpatient remains open, which proves the list still closes afterwards. I use Later for the Button3 and btnnew clicks so each one runs once its modal loop is active.